The name cleaner drops the zero-width joiner inside some emoji sequences, so names like ❤️‍🔥 or 👨‍❤️‍👨 come out as separate emoji. The joiner should survive wherever it links two emoji, including BMP symbols and symbols followed by the emoji variation selector.

Today Clean discards every Format-category character except a U+200D that sits between a low surrogate and a high surrogate, so it only keeps joiners between two astral characters. In ❤️‍🔥 the joiner follows U+FE0F, not a surrogate, and in 👨‍❤️‍👨 the first joiner is followed by U+2764, a BMP OtherSymbol. Both joiners are stripped and the sequence breaks apart.

I plan to widen the existing condition rather than parse full emoji sequences. The left side may also be U+FE0F, and the right side may also be any OtherSymbol character. U+FE0F itself is probably a nonspacing mark rather than Format, so it should already pass through. A joiner at either end of the string, or between ordinary letters, is still dropped. Tests should check that both sequences come back unchanged.